The console trace that reports what a player sees, such as windows opening, health changes, movement and the highlighted button, says nothing about the character's appearance. When the customization screen is shown, or when an arrow, colour or Randomize changes a part, nothing is printed. The same holds for the player and its previews. A test of character customization therefore can't confirm what the character looks like. The trace should report each visible look once when it first appears and again whenever it changes.

The per-frame watcher already tracks what no text reveals: the open windows, the player's position and health, and the selected object. It keeps the last value in static fields and prints only on a difference. The character's look shows in sprites on Image and SpriteRenderer components under CharacterCustomization, CharacterCustomizationInstance, CCTree and CCSlotTree. So I'll follow the same pattern. Each frame I find every object of those types and build a string from their enabled children's sprite names, adding a hex colour when the colour isn't white. I'll drop duplicates and keep the last string per component in a dictionary. A line is printed when a component is new or its string differs. I'm keying by component rather than by a single field because several looks exist at once: the customization screen, the player, and the preview tree. I use sprite names because the art is missing and names are all that distinguishes the parts.

There are some edge cases. Components that disappear must be removed from the dictionary so that a reopened window prints again. Disabled images and null sprites have to be skipped, because the mustache and beard can be "none". Shoes come in pairs, so the same name appears twice, and Distinct collapses it. A test should check that Randomize or an arrow press prints a new look line, and that an unchanged frame prints nothing.